The first Excel importer's item-location-price path (ImportFromExcel) has no test coverage. The import-from-text tests exercise only the newer importer (ImportFromExcel2). A location/price sheet that lacks an item-code column should be refused cleanly, with the offending column named in the error. This check should not depend on a database server being reachable. Pinning this down protects the older importer while the import code around it is being cleaned up.

The existing tests cover the second importer's ItemSheet. It rejects text with no item-code header and leaves its table empty. The first importer's ImportItemLocationPrice gets the same kind of text but has no test. It is built through a factory, ImportItemLocationPrice.Create, which takes a DBSetting. For an SQL book it should hand back ImportItemLocationPriceSQL. As I understand it, the header check runs before any table of the book is loaded. So I can build a DBSetting with an unreachable SQL connection string and a short timeout, and the test never needs a server. If that ordering turns out to be wrong, the test will hang or fail on connect, and that is worth knowing.

The test should pin several things. Create returns the SQL subclass. ImportFromTabDelimitedText returns false for headers " Location ", "Price" and "Colour". TextCols comes out trimmed and upper-cased as LOCATION, PRICE, COLOUR. The Error names the unknown COLOUR column but not PRICE, which is valid. ImportItemLocationPriceTable stays empty. Both importer namespaces need using directives, plus CYDETOR.Data for DBSetting and DBServerType. The naming is close between the two namespaces, so I should check that each type resolves to the intended one.